When articles for an account are fetched again, any article that is already stored never gets its saved row refreshed. Its read count and other details stay at their first values, even when the new copy carries a read count at least as high. Only brand-new articles reach the database. Saving can also crash when the account name is one that the name lookup refuses. Separately, several lookups leave database connections and readers open after they return. Stored articles should be brought up to date in the same all-or-nothing save as new ones, and every lookup should release its resources.

The save routine loads the stored rows for the first input item's name through `GetArtListByBizName`. It then walks the input list and sorts each article into `tofillNewArtList` (not yet stored) or `tofillartList`. An article lands in `tofillartList` when a stored match `tmpart` exists and `tmpart.readcount <= inputArt.readcount`. The comment there says the old article should be overwritten once it has been re-read. But the single transaction only loops over `tofillNewArtList` and inserts. Nothing in that transaction writes the queued updates, so the refreshed read counts are probably lost. I still need to check whether anything later in the method uses `tofillartList`.

To overwrite a row I need its key. The input articles come from fetching, so they probably carry no stored id. Calling `db.Update` on them as they are would target the wrong row or none. The stored match is already in hand as `tmpart`, so I copy `tmpart.id` onto `inputArt` before queueing it. The update is then keyed on the row's real id. I considered deleting the stored row and inserting the fresh one, but that changes the id and anything that refers to it. I also considered an update keyed on title or url. That repeats the matching logic in SQL and could hit several rows. Keying by id avoids both problems.

The updates go into the same `using` block and the same `BeginTransaction`/`CommitTransaction` as the inserts, after the insert loop. The existing promise then covers both kinds of write: if any insert or update throws, the commit is skipped and nothing from the batch lands. I'm rewording the comment above that block to say so.

The lookup by name can return null when it rejects the name; its sibling `GetArtListByBiz` returns null on a bad biz. The comparison loop then has nothing to iterate and probably throws. I coalesce the result to an empty list. That way every input article counts as new, which matches "no stored rows to compare with". Because lookup is by `Bizname` rather than `biz`, only rows whose stored name equals the first item's name are found. The existing comment already describes that, and I'm not changing it here.

The read helpers (`GetArtById`, the biz and bizname lookups, the SogouNum lookup) and the status update each open a `SQLiteConnection` and command, and the read helpers a reader, without disposing them on every path. On an exception, or wherever no explicit close follows, the connection stays open until finalization. With SQLite that can keep the file locked against the transaction above. I'm switching these to `using` declarations, which release everything at the end of the method, including on throw. The explicit `command.Dispose()` that remains in the status update is harmless, since disposing twice is allowed. These declarations need C# 8, which I should confirm the project targets. Elsewhere in the codebase the monitor form and the Excel export are getting related cleanups, but this file stands on its own.

Tests should pin several cases. A new article is inserted. A stored article whose fetched read count is equal or higher is overwritten in place and keeps its id. A stored article whose fetched read count is lower is left untouched. An article whose stored match is null is not queued for update. A rejected name gives no exception and treats all input as new. A failure partway through a mixed batch of inserts and updates leaves the database unchanged. A test should also confirm that calling the lookups repeatedly does not leave the database file locked.